The code refers to the player-controlled warrior type under several different enum names: lyoko in the battle guide, and Hero, Guerrier and Humain elsewhere. Checks for "is this a warrior" are therefore spelled differently in each file, which is hard to read and easy to get wrong. I want one consistent name used for that type across the whole project.

In this battle guide, three places test `lgType == LgTypes.lyoko`. The constructor uses it to read the warrior's DNA state and set up confusion. The PV and AP sync uses it to trigger the command-card animations. `eliminerFromBattle` uses it to route every warrior except "franz" through `setInDevirt` instead of `devirtualiser`. Other files ask the same question with `Hero`, `Guerrier` or `Humain`, so the meaning depends on which file you are in. I will rename the member to `LgTypes.LyokoGuerrier` to match the warrior class it describes. I prefer that to keeping aliases, because several names for one concept is exactly what lets checks drift apart.

This is a project-wide rename. Every use has to move in the same step or the build breaks. That includes the LyokoGuide partials (minimap symbol, paralysis, AP regain, audio lookup), the CombatScene special-charge reset, the Pathfinding movement and fall code, and the MissionsVerifs count along with its comment. It probably also means checking whether `lyoko`, `Hero`, `Guerrier` and `Humain` are really the same enum value today. If they differ, merging them changes behaviour and should be noticed. A test should confirm that a warrior battle guide still picks up its DNA state, still plays the command-card PV and AP animations, and that eliminating a warrior other than franz still goes through `setInDevirt`.